The endpoint names used to build request URLs are inconsistent. The URL provider's switch and its callers refer to different names, and login checks compare against status values that differ from the login contract. Callers and the provider should agree, so the app builds and each request reaches its intended base endpoint.

The URL provider's switch maps each BaseEndpoint to a URI. Some values come from the app-setup accessor, such as FavoriteBaseEndpoint and MyPageBaseEndpoint. Others come from preferences under the keys "LoginEndpoint" and "ApproveBaseEndpoint". Three of its case labels use Favorites, Authentication and ApprovalSystemSetting. Judging by the preference keys and accessor names, these are probably not what the enum calls them, which would be Favorite, Login and ApproveBase. Callers elsewhere are worse: they pass names like Api, Service, Ams4, AzureFunction, RosterEndpoint, Webapi and Profile. They also compare against LoginStatus values such as NotLoggedIn, LoggedIn and Success, which the LoginStatus contract does not define. It defines None, Processing, Verified, Unverified and Invalid.

I'd rather rename the case labels to match than add alias members. One name per endpoint, matching its preference key or accessor property, keeps the switch readable. With the renames, ApproveBase resolves from the "ApproveBaseEndpoint" preference, Login from "LoginEndpoint", and Favorite from the favorite accessor.

Callers then need each request pointed at the right endpoint. aUpdateInfoDoc and aSetReadReceipt go to ApproveBase, private notes to Favorite, and GetMyTasks and GetUserOrgLevel to MyPage. GetAppConfigMetadata goes to Graphics, and language text to Admin. I still need to check how the switch handles Admin. Logged-in checks become Verified and the not-logged-in check becomes None. Unverified and Invalid then fall through without syncing.

A test should resolve every enum value through the provider and confirm that each one reaches its intended source rather than the fallback.